On the departure board, a race whose countdown reads "DANS 10 MIN", "20 MIN" or similar wrongly shows "DÉPART / MAINT." as if it were leaving now. Only a genuine zero-minute countdown should show that. Other countdowns should display as normal countdowns, so riders are not misled.

In MainForm, the else branch trims race.Countdown and tests it with text.Contains("0 MIN", OrdinalIgnoreCase) or text.Equals("DANS 0 MIN"). The Contains is a plain substring match. "DANS 10 MIN", "20 MIN", "30 MIN" and any other value ending in a zero before " MIN" all contain "0 MIN", so they set topText to "DÉPART" and bottomText to "MAINT.". That same Contains also makes the Equals test redundant, which shows the intent was exact matching.

I'm swapping the Contains for text.Equals("0 MIN"), keeping OrdinalIgnoreCase. The trimmed value must then be exactly "0 MIN" or "DANS 0 MIN", and everything else falls through to the countdown branches below. A regex or token parse would be heavier than two exact strings. Variants such as "00 MIN" or double spaces would no longer match, and it's probably worth checking what the data source actually sends. Tests should cover "0 MIN" and "dans 0 min" giving DÉPART / MAINT., and "DANS 10 MIN" and "20 MIN" not giving it.